When I type a line into the packing list or order grid with "solo articoli già esistenti" ticked, the cost and price I type for an existing article get replaced by that article's stored values once a previous line has been added. The new row is never pre-filled from the last article in that mode, yet it is treated as if it had been. Values I type on a line should be kept, with only the empty cells filled from the article. Overwriting should happen only when the new row really was pre-filled from the last article and I then typed over it with a different one.

When a cell changes and the article is found (`trovato`), the code first checks for the case of a new row that was pre-filled from the last article and then typed over with a different one. In that case it calls `riempiRigaDaArticolo(trovato, False)` so that the new article's values replace the old ones, and only then fills normally. It detects that case from the new-record row type, `ultimoArticolo IsNot Nothing`, and `trovato IsNot ultimoArticolo`. But `ultimoArticolo` is set after every add. Pre-filling in `gridRighe_SelectionChanged` is skipped when `cancellaDati` is set or `chkForzaArticoliEsistenti` is ticked. So in those modes the condition still holds once any line exists, and the cost and price the user typed get replaced.

The condition has to depend on whether this new row was actually prepared. I will keep a field, `rigaPreparata`, and set it in `gridRighe_SelectionChanged`. It is reset whenever the new-record row is selected, and becomes true only when the prefill branch runs with a non-null `ultimoArticolo`. It is cleared again where the row is added, next to `ultimoArticolo = NuovoArticolo`, so the next new row starts clean. Working out the answer from the row's current cell values would be fragile, because the user may have typed values that happen to match. Checking the checkbox and `cancellaDati` again inside validation would repeat the prefill rule in two places, and a flag set where the prefill happens cannot drift from it.

The order view has the same logic, with a single call that takes the combined condition, so it needs the same field and resets. It resets before the `cancellaDati` and checkbox test and sets the flag inside the `ultimoArticolo` branch. A test should enter, for both the packing list and the order, one line for article a and then a line for b with cost and price typed, with the checkbox ticked. It should assert that the typed cost and price survive and that the empty description is filled from b.